Local run history keeps too few numbers to answer simple questions. For example: over a month, how many products did runs actually move, how many did the store find already up to date, and what stock value did they set? Did the source file change since the last sent run? Did the store's products come from this PC's cache, and how many live products did the file check? The wanted outcome is that each recorded run carries these figures, so monthly summaries can report them.

Today SyncEngine copies only Applied, Skipped and Failed from the store's status into the LocalRun. Before sending it records Links, Drafts and Held, and nothing about the file or the catalogue it read. The status already has an Unchanged count, so I save it next to the others in both places that write the outcome back. The preview also needs to know whether the catalogue came from cache. I set FromCache only when a cache exists and the freshness is Cached, so a store read live is never counted as cached. When building the run I compare Db.LastFileHash for the profile with the file's Sha256 to get SourceChanged. This has to be read before this run records its file, or it would always compare against itself. Value sums stock_quantity times PriceAfter over the changes that will be applied. When the quantity is null or the price does not parse with invariant culture, that change adds 0 and the run does not fail. Moved counts distinct item ids among those changes, because one product can carry several changes, and then adds Drafts for new products.

I leave the file-side and match-side figures (Rows, Checked, NotChecked, Cached) to LocalRun.Record(preview) so they are computed in one place. I call it before the first SaveRun, so a run that never reaches the store still keeps them. Tests should pin down the following. Value ignores rows with no quantity or a price that does not parse. Moved does not double-count an item. SourceChanged is false when the same file is sent twice. Unchanged is saved after the outcome comes back.